If a network error box is still open when the player logs out, it vanishes with the scene change. After that, the next network error shows no message box at all, so the player is never told a request failed. Every later error should still get its box.

Right now `Alpha_MsgBox` calls `m_pfunCallback(1)` only from `OnClickClose`. When logout switches scenes, the box is destroyed without a click, so its callback never runs. Whoever opened the error box, probably the HTTP error path, likely waits for that callback before it will show another box, so it stays stuck. I could have `Logout` reset that caller's state, but that fixes one caller only. It is better for the box itself to treat being destroyed as being closed, from `OnDestroy`, so every user of `Alpha_MsgBox` gets its callback.

There is an edge case. A normal click goes through `UISystem.Instance.Backward` and then destroys the box, so both paths fire. I will move the callback into one `Close` method that takes `m_pfunCallback`, clears it, and only then calls it. That way it runs exactly once, even if the callback itself causes a destroy. The test should open an error with a failing request after `OnClickUDIDLogin`. It should log out and check that no boxes are left. Then a second failing request must show exactly one box whose text is `Game.S("http_io")`.